The mod's settings tab has nowhere to clear the cheat flag, and the About page lists neither the mod version nor the author, with no way to reach the contact form or the Ko-fi page. Players need these actions in the settings so they can use them and see who made the mod.

Right now the Actions dictionary is empty, so no feature in the settings tab gets any action rows. The action code already exists elsewhere. CheatFlag has AskClear and CanClear. About has Version, AuthorName, AskContact, AskKofi and Always. None of it is reachable from the UI. I'll fill the dictionary in its initializer, keyed by feature id, since rows are static data just like the header images defined next to it. The "cheats" entry gets one labelled button, shown only when CanClear allows. The "about" entry gets two read-only value rows and two link-style buttons, each gated by About.Always.

Version has to read Plugin.PluginVersion, not Plugin.Version. The contact URL must use the same name so that both show the same value. The rows use localization keys, so those keys probably need entries in the language files. Tests with the new SettingsWindow harness should check that the about rows render with a value and that the clear button follows CanClear.